The Character field that records who a character follows is spelled "reader" when it means "leader", and a few other names have the same kind of slip ("revers", "sprit"). Anyone reading the party, wage, starvation or logging code is misled by these names. They should be spelled correctly throughout the project, and game behaviour must not change.

In the Sleep code, every party check compares character.reader against Game.player or against the player's own reader. These checks decide whether a "食事抜き" or "餓死" line goes to the log, whether a starved player's party member triggers the message box, and whether a starved outsider is removed with Character.clear. Those checks really mean "shares the player's leader", so the misspelled field is a naming problem and not a logic one. I will rename the field to leader and leave every comparison exactly as it is. That includes the mixed forms, where some places compare against Game.player and others against the player's leader. Those are a separate question and not part of this rename.

The field is used in many places: the temple, city panel, tavern, home, goods form, report, 3D map and work code. The baby setup in the home code assigns baby.reader = baby.id. All of these need the same rename, or the build breaks. Save or serialization code that names the field probably needs a look too. In the same pass I will fix revers to reverse and the goods method sprit to split. The check afterwards is a clean compile and unchanged behaviour: followers still get wages, the starvation logs still appear, and the party still moves together.